The schedule tests cover registering work hours, but nothing exercises building a roster by group, which is reached from the operations menu. A regression there, such as days not being saved for the people on the roster or a roster being saved with no code, would go unnoticed. I want tests that drive that screen as a user does. They should check that choosing a schedule and two days writes the roster header, the standard days and the per-person days for the month. They should also check that a roster with no code is refused with its message and leaves nothing in the database.

The test class drives the real screens. `Menu` opens an entry, `Tela` finds the open form, `Botao` presses a button by caption, and `ClicaLinha` selects a grid row. `ClicaLinha` finds the first row whose cell 0 matches the text, sets `Row` and `Col`, and calls the grid's non-public `OnCellClick` by reflection. That is enough for the schedule registration grid, where the code sits in the first column. Nothing so far touches the roster screens.

To reach the roster-by-group screen, I open `mnuOperOpc` index 10 to get `f77CadEscalaNew2`. There I press Cancelar and then Incluir, which should bring up `f77EscalaPorTurmaNew`. Its `GridHorario` probably does not hold the schedule code in column 0, so I give `ClicaLinha` an optional column index that defaults to 0. Existing callers keep their behaviour, and the click event still reports column 0 as before. The day cells `lblHorario(n)` are labels, not buttons, so `PerformClick` is not available on them. I add a small helper that calls `Control.OnClick` by reflection, the same way the grid click is raised, so the screen's own click handler runs.

The screen needs data to work with. I create person 914001 on roster S14E with `TipoHorario` 1, plus an active external registration in company 0001, so the screen has someone to apply the roster to. I also create schedule S14E1 in group S14G1, in both `RGL_HORARIO` and `CPA_HORARIO` with `TipoCiclo` 0. Every insert is preceded by a delete so the tests can run again against the same database. The older S14C insert now sets `CodGrupo` to an empty string instead of leaving it unset. My guess is that group-aware screens or queries do not cope with a null group, but I still need to check this against the schema and the screen code.

Setting `txCompetencia.Text` does not raise focus events, so I call `txCompetencia_LostFocus` directly after it, the way a user tabbing away would trigger it. That only works if the handler is reachable from the test assembly, so its visibility in the form may need changing. I considered calling the form's save routine directly, but I would rather press `cmdProcessa`. That way the validation, the month handling and the writes all run the way a user triggers them.

The first test picks S14E1, clicks days 1 and 2, and processes. It should pin down the exact results for month 202401. `CPA_ESCALA` must have "Escala S14" as the description. `CPA_ESCALA_PADRAO` must have exactly two rows for S14E and S14E1. `CPA_ESCALA_DETALHE` must have exactly two rows for badge 914001. Counting rows, rather than just checking they exist, would catch days being written twice or being dropped. Before it runs, the test clears any earlier roster, standard and detail rows, so the counts do not depend on earlier runs.

The second test uses month 202402 and an empty code. It clears `Programa.Mensagens` first and waits 300 ms after processing, since the message may arrive asynchronously. It then asserts that "Informe o Código da escala" was shown and that no `CPA_ESCALA` row exists with an empty code for that month. Checking the database as well as the message catches the case where the warning appears but the row is written anyway.